In the date-chain analytics event method, the local that holds the source project name (or the "proj_name_lost" fallback) is called `bandTeaser`, a name that has nothing to do with its contents. It misleads readers and should describe what the value actually is.

Right now the method takes `dateChainSourceProjectName` and checks it with `string.IsNullOrEmpty`. If it is empty it substitutes "proj_name_lost", stores the result in a local called `bandTeaser`, and passes that as the label argument to `StarAnalytics.AnalyticEvent`. The "PROG" category, the event name, `m_ProjectsComplete`, 0 and `data` go in alongside it. The name `bandTeaser` is unclear and doesn't say that this is a project label, so anyone reading the call has to trace back to see what it holds.

I'll rename it to `sourceProjectLabel`. That matches the comment above it and the parameter it comes from, and it reads correctly at the call site. It's a pure rename of a local variable with no behavior change: the fallback string, the null/empty check and the argument order all stay the same. Nothing outside the method can depend on a local's name, so no other code needs updating. A test, if one exists, should still confirm that an empty or null source name produces "proj_name_lost" as the label.